This file still uses the old raw status and state-event names, BLE_COMM_STATUS_SUCCESS and DEVICE_FOUND_STOP, in the stop-find-devices command. The rest of the library has moved to the renamed, readable enum members. The command should use those names so it builds and stays consistent.

The stop-find command's execute seeds a CommProxyStatus local with BLE_COMM_STATUS_SUCCESS, which the call to androidDeviceManager.StopFindDevices() overwrites at once. It then raises DeviceManagerStateEvent.DEVICE_FOUND_STOP. Last, it signals end-of-search by calling onDeviceFound with m_status_local, a null device and zeros. The CommProxyStatus and DeviceManagerStateEvent enums are being renamed across the project. Other files already use Success, BleSystemError and BlePowerOff, and event names such as InService. Once the old members are gone, this file no longer compiles.

I map BLE_COMM_STATUS_SUCCESS to Success and DEVICE_FOUND_STOP to StopFindDevices. The call order and the null-device end signal stay as they are. The dead initial assignment could be dropped, but I keep this a pure rename. A test should check that stopping a search still raises the StopFindDevices event and then calls onDeviceFound with the stop reason the command was built with. I still need to check that the state machine handles StopFindDevices where it used to handle DEVICE_FOUND_STOP.